The upgrade page shows its manual-download notices when they don't apply: alongside the "latest build" notice, the settings prompt, and the begin-upgrade notice. They should appear only when the site cannot query for available builds. Otherwise admins get contradictory instructions.

Page_Load chooses a state and sets Visible on BuildNosDiv, LatestBuildDiv, SettingsDiv and BeginUpgradeDiv in each branch. The manual-download divs are barely handled. The latest-build branch and the settings branch never touch ManualDownloadDiv1 or ManualDownloadDiv2. The begin-upgrade branch hides only ManualDownloadDiv2. Whatever visibility the markup gives them therefore leaks through. Probably both are visible by default, since they belong to the cannot-query state.

I'll hide both divs explicitly in every branch except the one where AvailableBuild is missing. That keeps each branch self-describing, like the existing code. Relying on markup defaults or a shared reset would hide which state shows what.

The tests need ManualDownloadDiv1 and ManualDownloadDiv2 in their notice list. The cannot-query cases, meaning no check yet, a failed answer, or a query parameter other than lowercase "true", should expect exactly those two. Every other state should expect only its own notice. I'll also check that the latest-build notice's CheckNewBuildButton still links to Default.aspx?CheckForNewerBuilds=true.